The desktop client still talks to the MHDOC API over plain http, but it should reach the server over https. Downloading an archived incoming letter also fails or fetches the wrong file when its name contains characters like spaces, ampersands, plus signs or hashes.

ArsipRest builds `_mainUrl` in its constructor as "http://" plus the first value from `LoadApiInfo("MHDOC")` plus "/api". It also copies that value into `Globals.ApiAppBaseUrl`. I change only the scheme to https. I leave the host lookup alone, because the stored value is a host, not a full URL. The other Rest classes (Auth, Chat, Pegawai, Kenpa, Sign, SuratKhusus, ServiceDesk, Surat) build the same prefix, so they switch too. Otherwise whichever class is constructed last would overwrite the global with a mixed scheme.

`DownloadArsipSuratMasuk` puts `fileName` straight into the `fn` query parameter. An "&" cuts the value short, "#" drops the rest of the URL as a fragment, and "+" may be read as a space. I wrap the name in `Uri.EscapeDataString`, and the matching download methods in ServiceDesk and Surat switch to it too. A test should check that a name such as "a b&c#1+.pdf" reaches the server unchanged.